Two tests in ValidationRunTests each build the same setup for the validation results panel by hand. They create a MainViewModel with two dock containers, call Init, set a StatusBar as the global bottom menu, show the AppResult area, and then fish the ModelValidationViewModel out of the bottom container. Any change to how the main window opens that panel has to be made twice, and the test bodies are cluttered with setup instead of the behaviour they check. I want that setup in one place, and I want the tests to keep behaving exactly as they do now.

Both tests repeat the same steps. Each builds a MainViewModel whose TabContainer and BottomTabContainer come from new AvaDockContainerView instances, calls Init, and assigns a StatusBar to GlobalInterfaceController.Instance().BottomMenuOperate. Each then calls ShowOperateArea(OperateAreaType.AppResult) and casts the first ModelValidationViewModel found in the bottom container. The only real difference is the status bar. The value-type test keeps a local StatusBar, probably to assert on the error count. The saved-project test just passes a fresh one and never looks at it again.

I'll pull this into a private static helper that takes the StatusBar and returns the results view model. The caller creates the status bar, so the first test keeps its reference and the second can pass new StatusBar() inline. I considered having the helper create the status bar itself and return both objects. That makes the return type awkward for a caller that ignores one of them. Passing the status bar in keeps the ownership clear. The MainViewModel stays local to the helper, since neither test touches it after the results are found.

The order of calls has to stay the same. The global BottomMenuOperate has to be set before ShowOperateArea, as it is now, in case opening the panel reads it. In the first test, LoadStudioWithNewProject still runs before the panel is shown, which keeps the current order there too. No assertions change, so both tests should pin down the same behaviour they do today. The value-type part is reported until it is typed by a block, and an all-passed result stays empty after the project is read again. If both still pass unchanged, the refactor is sound.